The mission event screen shows the wrong remaining time on the mission label. Inside the branch that checks `currTime`, the text is built from a different timespan. The hour/minute text, the minute-only text and the "complete" text can then disagree with the mission's own timer. Players need the countdown to show that mission's actual remaining time.

In this part of UIEvent_Mission, the guard checks whether `currTime.TotalMinutes > 0`, and `uiMission.m_UILabelRemainTime` is then set from `currTimeStr`. The body of that branch, however, reads from `remailTime`. It uses `remailTime` for the hours and minutes in the "Time_Mission_Mark_Hour_Minute" format, for the under-60-minutes check and the "Time_Mission_Mark_Minute" format, and for the under-1-second check that picks "Time_Mission_Complete". So the branch is chosen by one timespan and the text comes from another. That is probably a copy-paste slip from similar code that uses `remailTime`.

The fix is to build all three strings from `currTime`, so the guard and the text use the same value. I keep the formats and the order of the checks. The minute-only text still wins below 60 minutes, and "complete" still wins below one second. Because the guard requires `currTime.TotalMinutes > 0`, the "complete" text only shows for a positive value under a second. When the guard fails, the label gets whatever `currTimeStr` was set to before the guard, which I still need to check. A test should set a mission's `currTime` to values above an hour, under an hour, and under a second, and confirm the label follows `currTime` and not `remailTime`.